The flying-paper animation callbacks have names that say nothing, such as `de` and `doSomething`. That makes the two-stage flight from touch to target to stack hard to follow and maintain. They should get names that describe what each step does, and the behaviour must stay the same.

Right now TouchScript starts an iTween.MoveTo on each paper clone, with `sendingTime` and linear easing. When that move completes, iTween calls `doSomething` on the clone by string name. `doSomething` then starts a 0.15 second MoveTo toward `lastPos`, and when that finishes iTween calls `de` by string. Judging from its comment, `de` adds the paper to the stack, passing `flyingNumber` as the texture index, before the object is destroyed. Neither name tells a reader any of this. I'm renaming `doSomething` to `flyToStack` and `de` to `landOnStack`.

The risk is that iTween resolves "oncomplete" by name through messaging, so the compiler won't catch a mismatch. A stale string would fail quietly at runtime. So every string has to change along with the method names. That means the inner hash in the paper script and all four MoveTo calls in TouchScript, plus the comment that mentions `doSomething`. The project should also be searched for any other string reference to either old name.

A play-mode check should confirm three things. Papers still fly to the target, then move to the stack. They still add to the stack with the right texture. And they are still destroyed afterwards.